In the transmitter integration test, client 608 points at a server that is down. The test expects that client's failure notices, several lines each, to end up in Noticias. As things stand the program works through its normal retries before giving up, so the scenario is slow and may not finish reliably within the run. The test should make the program give up on 608 after a single retry. Any setting it uses must not leak into other tests or survive an aborted run, because other programs read the same configuration table.

Today the setup block clears the rows this test owns: clients 601–608, their services, the Envios tables, the test Noticias sections, the Seguridad marker for this machine and television 5. It then inserts the clients. Client 608 gets emailError = 1 and emailErrorAdd set, and the comment says its failure notices reach Noticias. The program then runs under xvfb-run. In the Finally block, if it has not exited, it is killed with pkill. Nothing in the setup touches how many times the transmitter retries a failed delivery, so 608 falls back to whatever limit the program uses by default.

That default is what makes the 608 case awkward. A send to a dead server probably only turns into a notice once the retries run out. A larger default stretches the test, or lets the program be stopped before the notice is written. The transmitter probably reads generic parameters from ServidorMySql, with host 'GENERIC', the parameter name in `user` and the value in `option`. The cleanest lever is to set MAX_REINTENTOS to 1 for the duration of the run. I'd rather not change the program's default or add a test-only code path. A row in the table it already consults exercises the real configuration path.

I need to be able to find that row again without touching any real ServidorMySql entries. So I'll put a distinctive marker, 'OE_TRANSMISOR_PARAM', in the `password` column and delete by that value. `password` and `option` are reserved or awkward words in MySQL, so every column name in the insert and delete gets backticks. The delete goes in two places. One is the existing setup loop of DELETE statements, so a row left behind by a crashed earlier run is cleared before the insert and can't duplicate the parameter. The other is the Finally block, after the pkill, so the program is already down when the row disappears and later tests see a clean table.

Edge cases follow from that order. If the program fails to start or throws, Finally still removes the row. Deleting by the marker only, not by host and name, means a genuine GENERIC MAX_REINTENTOS row that an installation might have is left alone. I should still check whether such a row could coexist and win over mine when the program reads it. The comment above the 608 update should now say the notices arrive after one retry. Otherwise someone reading the setup won't know why the parameter row is there.

The test should keep pinning down what it already checks: the PARADO-TRS marker in Seguridad counts exactly one after the run, and 608's multi-line notices land in Noticias. It should now also reach those notices within the run because of the single retry. Once it finishes, the ServidorMySql table should be back to how it was before the test.